The Smart Assemblies tree window picks each tab's content by matching the tab's TAG to a DataTemplate key in Templates.xaml. Nothing checks that these two stay in sync. When a tab is added or renamed without a template under the same key, the tab shows up empty, and we only find out by hand. We want the test suite to fail when any tab has no matching template.

SmartAssembliesTreeWindowVM builds TreeNodes, and each node has a TabsProvider collection of tabs with a TAG. Templates.xaml probably keys its DataTemplates by those same strings, so any mismatch goes unnoticed until someone opens the window. Existing tests in TabsAndDialogsTests assert single tab properties such as "PointEndFacesTab", but none compares tabs against the template dictionary. Loading the XAML into a real WPF ResourceDictionary would need an STA thread and pack URIs. Reading Templates.xaml as plain XML is lighter: take the root's DataTemplate children and collect their x:Key attributes in the XAML namespace.

The test builds the view model with a fresh SmartAssembliesSettingsVM, flattens every node's TabsProvider, and uses Assert.All to check that each TAG is in the key list, so the failure names the exact tab. A DataTemplate with no x:Key yields null and just never matches. This assumes Templates.xaml is copied to the test output directory under AppDomain BaseDirectory. That copy setting still needs checking and probably needs to be set in the test project. The test also needs the System.IO and System.Xml.Linq usings.